The difficulty helpers in MissionCategory and the getDifficulty lookup in CourseMission name their parameter mId. It reads like a mission ID, but it is really a difficulty tier index. That invites callers to pass the wrong value. The parameter name should say what it actually holds.

Right now isDiffCompleted and isDiffCompletedDaily take an int called mId and hand it straight to CourseMission.getDifficulty. That method switches on it, with case 0 returning the tutorials array, so the value picks a difficulty tier, not a single mission. The helpers then loop over the returned indexes into CourseMission.list and count isCompleted or isDailyCompleted. The name mId misstates that. Someone reading a call site could reasonably pass a mission's own id and get the wrong tier back with no error.

I'll rename the parameter to diffId in all three methods so the chain reads consistently. I'm not changing types or adding an enum, because that would ripple into every caller for what is only a naming fix. Positional C# calls aren't affected by the rename. Any named-argument calls using mId: would break, so I still need to search for those. Behaviour stays identical, so existing tests on tier completion should pass unchanged.